Two Michigan city return screens have no regression tests. On the Muskegon Schedule TC page, the total, resident and nonresident business income fields must each be saved to their own column, because a mix-up would quietly shift income between the resident and nonresident figures. On the Lansing Renaissance Zone deduction page, a user who answers the zone question but picks no dates must still have the lottery winnings amount saved and be moved on, not left stuck on the page. I want tests that open each page from a fresh sample return and pin down both behaviours.

The tests already follow a fixed pattern. Each copies MISAMPLE.xml under the Returns folder to a file with a unique name, opens a page with Open using the mstrMI prefix, fills controls found by name through Find, calls SaveAndContinue, and then checks values with Stored(column, table) and whether the page is still open with Page. I only need to add two more tests in that same pattern, so no helper has to change. The page logic itself does not change here. If either test fails, the page code needs a look rather than the test.

For Muskegon, I fill txtMCBusinessInc, txtMCResBusinessInc and txtMCNResBusinessInc with three different values: 900, 500 and 400. Because the values differ, a swap or a copy between columns would show up. The values go to mi_city_mc_info, in mi_mc_margin_interest, mi_mc_res_margin_interest and mi_mc_nres_margin_interest. It is unclear why business income lands in columns named for margin interest, so I assert against those stored names as they stand. I check all three in one Equal over a projected array, which gives a single readable failure. I dispose the form before the Stored check, since this test does not need the page state afterwards.

For Lansing, I set rdoMiLsDedRzQuesInd to "1" and enter 1200 in txtMiLsRzLotryWinInc, leaving every date control alone. The case that matters is an empty date selection. That is where a page would most likely block the save or throw. I assert that 1200 reaches mi_ls_rz_lotry_win_inc in mi_city_ls_sch_rz. I also assert that Page returns null for OLTSTMICityLNDedRZInfo, which proves the user moved on. Here I dispose the form only after the Page check, because that check needs the form.